The article service misbehaves when offline or when sync fails. If the auth token is empty, or fetching recommended articles throws, the syncing flag is never cleared. After that, every later sync attempt is silently skipped until the app restarts. Looking up a single article also returns nothing on the fallback path, even when the repository can supply it. Sync should always recover, and lookups should use local data.

The sync method sets _isSyncing to true and clears it only on the happy path, just before returning true. If GetAuthTokenAsync yields an empty token, the method falls through to return false with the flag still set. If the token call, GetAllRecommendedArticles or UpdateEntity throws, the flag also stays set. Either way, the !_isSyncing guard blocks every later call. I could add a reset before the fallthrough, but that misses the exception case. Wrapping the body in try/finally covers both, and the return values stay the same: true after the loop, false otherwise. The appointment, QoL and user services share this stuck-flag pattern and are getting the same try/finally treatment.

In the article lookup, the branch after the condition returns null instead of reading EntityRepository, so a caller on that path gets nothing even when the repository could supply the article. I'll make both branches map from EntityRepository.GetById(id). What comes back for an id not in the repository still needs a look.

Tests should cover three things. A sync that gets an empty token returns false, and a second sync then runs. A sync whose client throws still allows a later sync to run. The fallback lookup path returns the stored article.